The multi-line text collection type in namespace A is called YYL, a name that says nothing about what it holds. Public APIs such as Export_Debug_To_Folder and Export_Debug_To_ZIP return it. Give it a descriptive name so callers and maintainers can tell it holds a list of text lines.

Today the PyDesign interface declares Export_Debug_To_Folder and Export_Debug_To_ZIP as returning A.YYL. Throughout the codebase, files alias YYL under names like StrList, ErrorList, NoteList and ValidationErrors just to make it readable. One file even aliases it as MultiLineText already. That tells me the opaque name is the problem and the intended meaning is clear. I'll rename the type itself to MultiLineText rather than add more aliases. That way the public signatures, including these two export methods and PLLs_Assigned_To_Names, show a meaningful type.

Renaming a type used this widely means every reference has to move at once. That covers each using-alias target, every Do_Validate override signature, the `new YYL()` constructions, and the interface and implementation pairs. An implementation still returning A.YYL would no longer compile. The rename changes no behaviour, so the test is just that the solution builds and the export calls still return the same collected lines.